The agency profile service is split across several partial files that no longer build together. Members are called under names and parameter orders that their definitions do not have. Some files import namespaces the project does not provide. The goods-category check refers to a content-type value that does not resolve. I want the whole service to compile again as one class, with no behaviour change: route-page and goods-category validation should still accept and reject the same input. Right now nothing in this area can be built or tested.

In this piece of the service, the staff-ordering proposal runner is named RunProposalWithStaffOrderAsync. The field validator is ValidateContentAsync, taking the agency id first, then the groups, then the update model and the duplicate flag. The other partial files probably call these as RunProposalAsync and ValidateUpdateAsync, with the model first and the agency id third, so I am renaming both and reordering the validator's parameters to match. The parameter types (model, collection, int, bool) all differ. That means any call site still using the old order fails at compile time instead of silently binding wrong arguments. I still need to look at every call site to confirm this.

The goods-category lookup filters on ClassContentType.Goods. It is unclear where that name was meant to come from, and it does not resolve. The intended value is GoodsType in Lada.Framework.Data.Enums.ContentType. I am writing it fully qualified rather than adding a using. The lambda compares against the entity's own ContentType property, so a bare ContentType type name inside it would probably read ambiguously. Another file uses a CmsContentType alias instead, and either approach works. Several usings (Common, Helpers, Services.Core, Utilities, the Soldevel helpers and configurations) point at namespaces that are probably missing or unused here, so I am dropping them. I am keeping System.Text.Json, ImageMagick and the domain usings.

The shared members these methods rely on, such as the issue record, the change payload and the proposal run, need to exist in exactly one place across the partials. Duplicates would collide. A test should check three things. Validating a goods-category list with an unknown id reports that id once, even when it is sent twice. Known goods ids pass. A category of another content type is treated as unknown.